On the quotation breakdown sheet, the last section never gets its formulas. Each section's formulas are written only when the next attr 6 row opens a new section, and the final section has no such row after it. It should be closed like every other section, so the workbook's totals are complete.

The loop over lngRet moves intRow and i together, one sheet row per UtData element. Whenever a row has attr 6, and intRow > 1, the loop first writes the formulas for the section that just ended. It then resets intFirst, intEnd and the other section state. Closing a section therefore depends on a following attr 6 row. The last section has none, so its formulas are never written.

I will not copy the closing block to run after the loop. Instead I will let the loop run one step past the end, i <= lngRet.Count. On that extra step I treat intAttr as 6 without reading lngRet[i], then break as soon as the section-close block finishes, so that no row handling runs out of range. That reuses the existing code path and keeps intRow correct. One edge case needs care: an empty lngRet. There intRow > 1 probably stops a bogus close, but I still need to check where intRow starts. A test should check that the last section's formula cells appear in the saved workbook, and that no row past the data is written.